Tidy two small spots in the memotest code that keep temporary variables they don't need. One holds a card just to re-enable it, and the shuffle copies its loop counter. The behaviour must stay exactly the same, only easier to read.

At the end of the routine that resets `pensando`, the code casts `tarjetas[0]` to `TarjetaMemotest`, keeps it in a local `tarjeta`, and sets `Habilitado = true` on it. The local is never used again, so I can set the property straight on the cast expression. In `desordenar`, the loop assigns `i` to `indice` on every pass and then swaps through `indice`. That copy adds nothing, so I can swap `arreglo[i]` with `arreglo[otroIndice]` directly and drop the `indice` declaration.

I'm not changing the shuffle algorithm itself. It still picks `otroIndice` from the whole range with `r.Next(0, arreglo.Count)`. Turning it into a proper Fisher–Yates would change behaviour, and that isn't what this task is about. Edge cases stay as they are: an empty list never enters the loop, and the cast on `tarjetas[0]` still assumes the element exists. No tests need to change.